The launcher's code for browser emulation, process launch and self-update is harder to follow than it should be. CheckWebBrowser gives locals starting values that are overwritten before use. The process-start helper sets the file name twice. The self-update swap for VLauncher.exe reuses one variable for three different paths, and a variable called "new path" actually holds the current launcher's path. I want this cleaned up so the update swap reads clearly, with no change in behaviour. Maintainers need to trust this file-replacement step, and the current naming makes that hard.

In CheckWebBrowser, browserMajorVersion starts at 7 and is immediately overwritten from EventWebView.WebBrowser.Version.Major. ieVer starts at 11999 and is then chosen by an if/else chain on the major version. Dropping that initializer is only valid if the chain assigns ieVer on every path; otherwise the compiler reports an unassigned local. I see branches for >= 11 and == 10, and I still need to confirm the chain ends in a plain else. In the launch helper, new ProcessStartInfo(FileName) already sets FileName, so the later assignment of the same value does nothing and can go.

The self-update block is the main confusion. _new_path is really BaseDirectory plus "VLauncher.exe", the running launcher. file_path copies it. _new_file_path first gets "_New" inserted before the last dot. Inside the exists branch it is reassigned to the launcher path plus "_old", and later to the launcher path itself. The result is correct: any existing backup is deleted, the current exe moves to the "_old" name, and the "_New" file moves into place. But it only reads correctly if you track each reassignment. I'll rename _new_path to _launcher_path, keep _new_file_path only for the "_New" candidate, and give the backup FileInfo its own name built inline from the launcher path. I'll drop the file_path copies. The later Process.Start that restarts the launcher must use the renamed variable, and I should search the method for any other use of the old name. Inserting at LastIndexOf('.') is unchanged and still hits the ".exe" extension even if the base directory contains dots.

A test should cover the swap. If VLauncher_New.exe exists, afterwards VLauncher.exe is the former _New file, VLauncher.exe_old is the former launcher, and any earlier _old file has been replaced. With no _New file, nothing moves and NewLauncher stays false. The IE-version mapping should give the same values as before.